The data access classes for POS sale-note templates, product levels and pallet stock do not declare their overloaded Shared readers consistently. Each class is split over several partial files, and some files may mark these readers as overloads while others do not. Visual Basic does not accept that mix for one method name, so the project is fragile and may fail to build. Every overload of GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetRecord and GetRecordLike should be declared the same way across all parts of each class. What callers get back from these methods must not change.

clsDbPosSaleNotesTemplates has several Shared readers that share names. GetDataRow takes either a connection and transaction alone, or a ParamArray of SqlParameter, or an Int32 template ID. GetDataTable and GetDataTableSort come with and without parameters, and there are Like variants. In this part of the class they all carry the transaction. Another partial file holds the versions without a transaction, such as GetDataRow(scConnection, intSaleNotesTemplateID) and GetDataTable(scConnection). Today every one of these is declared Friend Shared Function with no Overloads modifier.

Visual Basic lets overloads in one class go without Overloads. But if any declaration of a name uses Overloads, every declaration of that name in the class must use it, and that includes those in other partial files. Otherwise the compiler reports that the method must be declared Overloads because another one of that name is. Once any single declaration adds the keyword, the rest of the class has to follow, so the only stable states are to mark every overload in every partial file or none. The same holds in clsDbProductLevels for GetRecord, GetRecordLike and GetDataRow, and in clsDbPalletStock for GetDataRow and GetDataRowLike.

I could drop Overloads everywhere, which the language also accepts. I prefer to add it everywhere. It states the intent plainly on each signature. It keeps all the classes in one style. And it leaves nothing to break when someone later adds an overload and writes the keyword out of habit. Renaming the overloads, for example to GetDataRowByID, would also remove the clash, but it would break every caller for no real gain.

The semantics stay as they are. Overloads on a method with no member of the same name in a base class changes neither binding nor results, and these classes are NotInheritable. I still need to check what each class inherits from, since Overloads means hide-by-signature rather than hide-by-name against base members. I expect that base is Object, which has no GetDataRow. Overload resolution also stays the same. A call with only a connection and transaction still prefers the overload without ParamArray over the expanded ParamArray form, and a plain Int32 argument still binds to the ID overload and not to the SqlParameter array. Parameter lists, return types such as clsDrPosSaleNotesTemplates and clsDtPosSaleNotesTemplates, XML comments and bodies all stay the same. The doc comments keep describing the same behaviour: Nothing when no row matches, and an empty typed table rather than Nothing for GetDataTable.

The whole job is completeness. Every partial file of each class has to be searched for each of these method names, because one declaration left unmarked brings the compile error back. I also want to look for other generated data classes in the project that follow the same pattern and probably need the same treatment. Some of them may use hyphenated or multi-line signatures that a plain text search for "Shared Function GetDataRow(" would miss.

For testing, the main check is that the project builds clean with no missing-Overloads diagnostics. Beyond that, a few calls should pin the resolution. GetDataRow(conn, tx) should return the first row or Nothing on an empty table. GetDataRow(conn, tx, id) should hit the ID overload. GetDataRow(conn, tx, param) should filter by equality. GetDataTableSort should order by the given text. Each of these should return the same rows as before.